In the live menu, closing the settings panel (button or Escape) leaves the menu still treating settings as open. Also, after level 9 is cleared, the level 10 button often fails to show its normal state on hover. Both should behave correctly.

SettingsClose and the Escape branch in the update loop both restore menuBtns and playerCam and hide settingPanel, but neither clears isSetting. The Escape branch fires when isSetting equals myBool, so with the flag left set, a later Escape can rerun that closing branch. Anything else that reads isSetting probably also still acts as if settings were open. I will reset isSetting to false in both closing paths, so the flag matches what is on screen. I am not changing the opening side, but it still needs a look to confirm it sets the flag.

In the level 9 cleared block, level10normal runs only when PlayerPrefs.GetString("LEVEL10") is exactly "false". That fails whenever the key was never written, which is likely for a fresh save. The check should instead ask whether level 10 is not yet cleared. Following the pattern where the next level's key marks the previous one as cleared, that is probably LEVEL11 != "true". This also covers the unset case. A test should check that, with LEVEL11 unset or "false" and ishover true, level10normal runs, and that with LEVEL11 "true" it does not. It should also check that isSetting reads false after each way of closing settings.